When the configuration is read from the device, the pad-enable setting is requested only for pads 2 through numinput − 4, and not at all on units with five or fewer inputs. The setting should be fetched exactly once, on every model, so the repository always holds the device's actual value.

Right now the handler is built with sub "enable" and RepoSet_active_in_pad_enable as its value handler. A loop then runs inputCounter from 1 while it is below device_config.numinput − 4. On each pass it sets param to "pad" plus inputCounter + 1 and sends the request. That bound is clearly wrong. With numinput 10 it asks for pad2 to pad6 and never pad1. With five or fewer inputs it sends no request, so the value is never read. I could repair the bounds to cover every input, but I believe pad enable is a single setting and not one per input. So I am dropping the loop and sending the handler once, with the fields it already carries.

I still need to check two things. First, that the handler set up above it names the right section and param for that single request. Second, that RepoSet_active_in_pad_enable stores one value and does not expect an input index. A failed request must still make the function return false. A test should check two things: exactly one pad-enable request goes out for any numinput, including values of five or less, and a failed send stops the read with false.